Reloading a magazine-fed gun throws away the rounds still in the magazine. With 29 left and 60 in reserve, a reload leaves 30 in reserve instead of 59. A reload should only take from the reserve what the magazine needs. Also, holding Fire while the shotgun starts reloading leaves its ammo wrong.

For every weapon except "m1897", the reload branch with enough reserve (`bulletTotal >= bulletCapacity`) sets `bulletCount` to `bulletCapacity` and then takes a full `bulletCapacity` out of `bulletTotal`. Whatever was left in the magazine is lost, and the comment above it even describes that as intended. The fix is to take `bulletCapacity - bulletCount` out of `bulletTotal` before `bulletCount` is overwritten, so the order matters. I'll rewrite the comment to match. I'm leaving the `bulletTotal < bulletCapacity` branch alone for now. The existing player test that expects (30, 30) after reloading from 29/60 must become (30, 59).

The shotgun path plays "reload_start" and waits for its full length before `alreadyShotgunReload` is set. During that wait nothing signals that the gun is busy. I'll raise `isStillWaiting` for the wait and clear it afterwards. Other code probably checks that flag to block firing or a second reload, but I still need to confirm how it is read. A test should start with 0 rounds loaded and 36 in reserve, hold Fire for half a second, release it, let the reload finish, and expect (1, 35).